The SplitDrive overrides across the colour-space classes name their input array `activeUri` and their result `capture`, `a`, `i`, `p`, `xnumber` and the like. These names say nothing about what the method takes or builds. I want consistent, descriptive names so the colour-construction code is easier to read and maintain.

SplitDrive in this class builds an ActivatorEventArgs tied to `this`. It copies three raw components from the array into TestRegistry, ReduceVector and OrderEditor, without clamping, and returns it. The parameter is called `activeUri` and the local is `capture`. Neither name fits: the array holds colour component values and the result is a colour. The base virtual method and the other overrides share the same misleading parameter name, and several of the overrides use an arbitrary local. So the fix should cover all of them together, not just this file.

I'll rename the parameter to `values` in the base declaration and in every override, and name each local `color`. Some XML doc comments mention the parameter by name, and those need updating too. Behaviour must not change. The same indices go through AllocateDockingPane, and the null/length handling in the variants that have it stays as it is. Existing tests of SplitDrive output should pass unchanged. No caller probably passes the parameter by name, but that still needs a quick check.